The shared data-access, model and business-layer libraries now live under the ELBELIA root namespace instead of HM, and the bare BLL and Model namespaces are gone. This Libraries code still imports and fully qualifies the old names, so it no longer builds against the current assemblies. I want this file, and its sibling Libraries files, to compile against the renamed namespaces while behaving exactly as before. Paging queries, the IsDelete and LiveType filters, and the read/main connection choices must stay the same. Until this is fixed, nothing that depends on Libraries can be built or deployed.

Right now this file imports HM.DBUtility, a bare Model namespace and a bare BLL namespace. The two paging methods build DbHelperSQLP by spelling out the full HM.DBUtility name. One uses Bp.ContionString_Burst_Charge_Main and the other uses Bp.ContionString_Burst_Charge_Read. Both run Proc_System_TurnPage and then read PageCount and Counts from output parameters 7 and 8. Those namespaces no longer resolve, so every reference to them breaks. This is a rename, not a logic problem.

My fix is to point the imports at ELBELIA.DBUtility and ELBELIA.Model and drop the BLL import. Before dropping it, I need to confirm that nothing else in this file uses a type that came only from BLL. BusinessRule and DBComTables.House stay as they are. For the two helper constructions I have a choice. I could shorten them to plain DbHelperSQLP, since ELBELIA.DBUtility is now imported. I'm keeping them fully qualified as ELBELIA.DBUtility.DbHelperSQLP instead. That keeps the edit a straight rename, and it probably avoids an ambiguity if another imported namespace has a type with the same name.

While I'm in the filter code, I'll also change the two Libraries.AppGlobal.StrToInt calls to plain AppGlobal. A neighbouring line already calls AppGlobal.ChkStr without a qualifier, so this makes the block consistent. It should bind to the same AppGlobal, but I'll check that the unqualified name resolves to one type and not to something brought in by the new ELBELIA imports. The sibling files need the same kind of rewrite: their HM.Model.*, HM.BLL.* and HM.DBUtility references, and qualified forms like Libraries.Bp and Common.AppGlobal. In one of them the VelneRo paging calls move from ref to out, which I need to match there.

The main check is a clean build of the whole project. Beyond that, a test should show the paging methods still return the same PageCount and Counts for a given view and condition. Each should still hit its own main or read connection. The IsDelete and LiveType clauses should still be appended to the order string under the same conditions as before.